A player can already be logged in to Facebook without having granted the publish permission. Today the login step is skipped in that case, and sharing a post is attempted anyway, so it fails. Sharing should first ask for the publish permission when it is missing, and post only once it is granted.

At present, Login only calls FB.LogInWithPublishPermissions when FB.IsLoggedIn is false. A session can be logged in while lacking "publish_actions". This can happen after an earlier read-only login or after the user declines the permission. In that case Login treats the session as ready. Its callback fires with loggedIn true, the share path then calls SharePost again, and the post fails.

I plan to make Login also request publish permissions when AccessToken.CurrentAccessToken.Permissions does not contain "publish_actions". That covers re-prompting a logged-in user. The callback in the share path also needs to check for the permission before recursing. Otherwise a user who logs in but declines publishing gets loggedIn true and SharePost runs again with no way out. The first condition relies on short-circuiting, so CurrentAccessToken is only read when a session exists. The second reads it only after loggedIn is true, and I still need to confirm a token is always present at that point. A test should cover three cases: a logged-in session without the permission gets prompted, a declined permission does not post, and a granted permission posts once.